The validation constraint types are named inconsistently across domains. The username constraint members repeat the word "Username" in every name, such as UsernameLength, UsernameDisallowedCharacters and UsernameNotAvailable. The beta invite validation now being introduced uses short, domain-neutral names like Length and NoInvalidCharacters. The username validation helper should refer to its constraints by the same short vocabulary, so that all validators share one naming style and read alike. The error descriptions shown to users must not change; only how the constraints are named should become uniform.

The username utility has two validation paths that mirror each other. One checks for blank input, enforces a length between 2 and 13, rejects invalid UTF-8, and rejects anything outside the Identity default allowed characters. The other repeats the blank and length checks, then rejects invalid UTF-8, disallowed Unicode categories, leading or trailing spaces, and consecutive spaces. Both paths also report when a name is not available. Every failure returns false together with a description looked up from _validationCriteria by a UserNameValidationConstraintType value. Today those values are UsernameLength, UsernameDisallowedCharacters, UsernameCannotStartOrEndWithSpace, UsernameNoConsecutiveSpaces and UsernameNotAvailable.

The need is consistency rather than a behaviour fault. The new beta invite validation keys its descriptions on BetaInviteValidationConstraintType.Length and NoInvalidCharacters. The enum type already scopes each member to its domain, so the "Username" prefix only repeats that. The enum members are being renamed to Length, NoInvalidCharacters, NoLeadingOrTrailingSpaces, NoConsecutiveSpaces and Available. This file has to follow that rename. Available reads as a constraint that must hold, matching the positive phrasing of the other names, where the old UsernameNotAvailable named the failure instead.

One could keep the old names as aliases, or mark them obsolete, to make the move gradual. I'd rather rename outright. The enum is probably internal to the solution, and carrying two names per constraint would undercut the goal of a single vocabulary. Each call site maps one to one: UsernameLength becomes Length, UsernameDisallowedCharacters becomes NoInvalidCharacters, and so on. The conditions, the 2 and 13 bounds, and the order of checks stay exactly as they are. Only the enum member passed to GetDescription changes.

The main thing to guard is that the description table behind GetDescription, probably in the shared validation project, is re-keyed to the new members with the same text. If that table missed an entry, the lookup could fail or return an empty message when a user hits that rule. The other consumers of UserNameValidationConstraintType also need a look: server-side validators, UI components listing the criteria, and any serialized or string-based references to the old member names. A plain C# rename is caught by the compiler, but a string comparison or a persisted name would not be.

Tests should pin down that each failure still returns the same message as before. That means a blank name and the two length bounds (1 and 14 characters), invalid characters, a leading space, a trailing space, a double space, and an unavailable name. A test that iterates every enum member and asserts GetDescription returns non-empty text would catch any entry missed in the rename.